The auction info tab shows several things wrong. When no tax applies, prices still carry a redundant "税込" note. The item condition text loses letters, because any character found in "span" tags is stripped. Image paths in the description are rewritten wrongly when the local file name contains regex-special characters. When a description has several small images with no size given, only some of them survive, and the rest vanish from the preview. All description images should be kept, the condition text should be intact, and the tax note should appear only when a rate really applies.

The price rendering multiplies by `rate` and floors the result, as in `Math.Floor(pay_price * rate)` and `Math.Floor(sum * rate)`. So `rate` is a multiplier, not a percentage. The guard compares it against `100.0f`, which a multiplier never equals in practice, so the "税込" suffix is appended every time. When the rate is 1.0 it just repeats the base price. The fix is to compare against `1.0f` in both the per-winner title and the `title2` total. The float equality is exact only if the no-tax rate really is stored as 1.0. That probably holds, but it is worth checking where `rate` is set.

The condition cleanup uses `Regex.Replace` with the pattern `[<span>|</span>]`. That is a character class, so it deletes every `<`, `>`, `s`, `p`, `a`, `n`, `|` and `/` from the text and leaves the tag structure meaningless. I want to remove whole tags instead: an opening `<span` with any attributes up to the next `>`, and a closing `</span>`. A lazy `<span.*?>` alternated with `</span>` does this. Text outside the tags stays untouched.

For the local image rewrite, the file name is placed into a regex, and only `(` and `)` are escaped by hand. A name that contains `.`, `+`, `[`, `$` or similar either matches the wrong text or throws. `Regex.Escape` covers all metacharacters, so I use it rather than extending the chain of manual replaces. The directory part is used on the replacement side, not inside the pattern, so it does not need the same treatment here.

The size probe is the real cause of the missing images. It calls `GetResponse()` and reads `Content-Length`, but never disposes the response. An undisposed `WebResponse` probably keeps its connection checked out. Since all description images come from the same host, later probes likely wait for a free connection, hit the 500 ms `Timeout`, fall into the catch, and report a length of 0. The images that are dropped after the first few are probably the result of that. Wrapping the response in `using` releases the connection on every path, including the early return. I keep the `TryParse` fallback so that a missing header still gives 0.

A test should set up a listing whose description ends with several unsized `<img>` tags pointing at the same site image, each with a different query string so that they stay distinct. It should then open the auction info tab and assert that every tag still appears in `Explain`. That test pins down the connection leak. The condition-text and tax-note fixes would need their own assertions: a status containing letters such as "s" or "a" that comes through intact, and no "税込" suffix when the rate is 1.0.